The abstract property listing which parameters a TKLS sensor requests is called `ParamCodes3`, and the stray suffix is confusing. The autotaring tracker's value-clearing hook is `ResetValues`, which sounds like a device reset. Both should get clear, plain names, with behaviour unchanged.

`TklsSensor` declares the abstract `ParamCodes3`. `LoadParamsAsync` sends it to the device for every firmware prefix other than "LSWL". The liquid, level, multi and autotaring sensors override it, and the multi and autotaring sensors build their lists by concatenating onto `base.ParamCodes3`. The "3" suffix says nothing, so I am renaming the property to `ParamCodes` everywhere at once. Otherwise one override would stop compiling. In `AutotaringTracker`, `ResetValues` only zeroes or nulls cached readings such as `ImpulseCount`, `Status` and `PumpPerformance` after first calling the base. `ClearValues` says that more accurately.

This is a pure rename. The concatenation order and the contents of the lists do not change. `ResetValues` is probably declared on `TklsLevelSensor` or further up the hierarchy, so the base declaration and every other override or caller need the same rename. I still need to check those. The existing tests should pass unchanged. One worth adding: for non-LSWL firmware, the autotaring tracker's requested codes should still equal the base codes followed by the four autotaring codes.